The consent form screen crashes on load when there is no current end user: the code reads the user's department code without checking that a user exists. The grid's custom cell painting also leaks an image on every paint. The screen should open without a signed-in user, and repeated repainting should not slowly use up graphics resources.

During construction, the code calls setSearchDeptCode(commandControl.CurrentEndUser.DeptCode). If CurrentEndUser is null, this throws a NullReferenceException before InitDataGrid runs. A null-conditional access passes null through instead. That means setSearchDeptCode has to handle a null department code. I still need to check it: it probably matches against the comboDept items and should fall back to no selection or the first entry. I prefer this over guarding the whole call with an if, because the department combo still gets initialised either way. A test should build the control with no current end user and check that it loads and that the grid is initialised.

In the cell-painting handler, an image is obtained as img, drawn with e.Graphics.DrawImage into e.CellBounds, and never released. Painting runs very often, so GDI handles pile up. Disposing img right after the draw fixes this. Before doing that, I need to confirm img is a newly created object each time and not a shared resource or cached bitmap. If it were shared, disposing it would break every later paint.